GetSchema and GetPreTransformSchema should keep building the output schema correctly when the declared type of a step's InputSchema changes. The fold over schema transforms must always work in terms of IPipelineTableSchema, so changes to the step state's typing elsewhere don't break schema computation here.

Both methods seed a LINQ Aggregate with a local declared via var from step.InputSchema, then fold each transform with transform.GetSchema(current). With var, the compiler infers the accumulator type from whatever InputSchema is declared as. That only works while InputSchema is typed exactly as IPipelineTableSchema. If its declared type becomes something more specific, which is probably what the related work elsewhere does, the fold's lambda would have to return that narrower type and transform.GetSchema would no longer fit. I declare the local explicitly as IPipelineTableSchema so the accumulator is pinned to the interface that transforms take and return, and that the methods return.

I prefer this over passing explicit generic arguments to Aggregate or casting at the call site, because the typed local reads plainly and keeps both methods parallel. Behaviour does not change. GetPreTransformSchema still stops at the first T through TakeWhile, and with no transforms the input schema comes back unchanged. A test should check both cases against a step whose InputSchema uses the new declared type.